The credit (两融) module's tests only open its forms and close them again. Nothing checks that an order or a repayment actually reaches the credit counter, and the forms never run behind a credit login. So a broken 两融交易 or 还款还券 form, or one that stops showing the counter's order reports, would go unnoticed. The tests should log in against the simulated credit counter and check three things. A typed and confirmed 担保品买入 must be sent correctly. The counter's order reports must show as live orders. Each kind of repayment must be sent with the right security, direction, volume, debt and node.

Today the credit tests set the working directory, start the app, load the base data and show a shell with the credit module. Then they open a form through its menu and check what opened. They never log into a credit counter. The forms therefore run without an account behind them, and nothing the user does in them is ever checked against what goes out. The helper that collects opened forms pumps messages for only 200 ms before closing them.

To exercise real behaviour, I first need the simulated credit counter open in the constructor and logged in inside InShell, before the shell is built. The credit forms also send inquiries when they open: JZFund, BankAccountFund, MaxOrderVolume and StockPosition. If nothing answers them, those paths probably hang or log errors. So I register answers for each ReqInquiry entry point that reply with an empty, OK response through StockCounter.Reply, the same way the queries are answered. StockPosition takes the extra trailing flag. The transfer forms probably look their account up on their own thread about once a second, so 200 ms is too short before closing. I raise the pump to 1500 ms.

For the order test, I drive the real form instead of calling the module's sending code directly. That way the test covers the wiring from the inputs through to the API. I reach the private controls by reflection with a Field helper that walks base types. I pick the first security, type 10.5 and 300, and click the direction button. Then I answer the "确定下单吗？" confirmation through a WinForms timer that finds message-box forms, records their text and sets the DialogResult. After that I wait for ReqOrderInsert to show up in the counter's Sent record and check its SecurityID, Direction, volume, price and ShareholderID. The shareholder must be 0600223, because 000001 is a Shenzhen code. I also push two OnRtnOrder reports, one ordinary buy and one 'i' direction. I expect them in gridViewLiveOrder as "买入" and "融资买入", filtered on their C8 order system IDs so rows from elsewhere don't interfere. The grid fills asynchronously, so I poll for up to 10 seconds rather than pumping a fixed time.

For the repayment form, I temporarily replace the counter's credit debt rows with two debts. D1 is 融资 on 600000 and D2 is 融券 of 500 shares of 000001. I restore the previous rows, or remove them, in a finally block so other tests are unaffected. For each kind of repayment I click its option, fill its inputs, click btnDebtOrderPlace while answering Yes, and capture the first ManageOrderRequest or ManageDeposite40Request sent. A Describe helper turns the request into one comparable string of security, direction, volume@price, debt ID and node.

The edge cases I want pinned are these. A direct money repayment with an empty amount must send nothing and show "无效金额". With 1000 it must send a fund transfer in direction 'f'. A direct security repayment against D2 must carry D2 and 500 shares. A 担保品划入 must carry no debt. 卖券还款 and 买券还券 must carry D1 and D2 respectively with the typed price and volume. A plain 融资买入 must carry no debt. At the end I check that "无效金额" was the only message shown, so no other path surfaced an error silently.

Selecting a debt needs the grid to have loaded, so pickDebt polls RowCount for up to 5 seconds, focuses and selects row 0, and invokes OnClick on the grid. The form presumably reacts to that click. Whether node 92 is the right expected node for every path still needs a look against the credit account setup in CreditCounter.